The GameObject graying helpers (SetGray and the pure-color add that goes with it) have no test, so nothing checks that graying a hierarchy turns colors into gray while keeping alpha, or that turning it off brings back the original colors. The BigLoading drawing test is also fragile. It uses common label text and, after hiding, expects the GUI record to be completely empty. Any other GUI drawing in the same frame can break it. I want the graying behaviour covered, and the loading test made to assert only what the loading control itself draws.

The BigLoading test shows the control with "Loading the file list" and an error of "Network error", fires the GUI callback through reflection, and checks the recorded labels. After HideBigLoading it asserts that GUIRecord.Items is empty. That last check is stronger than the claim being tested. The GUI event is shared, so anything else that draws during the frame, probably something set up by another test in the run, puts items into the record and fails the test even though the loading control behaves correctly. Plain strings like "Network error" could also match labels drawn by other code. I'll switch to distinctive strings ("h7 title", "h7 error"). After hiding I'll assert only that the title and the last progress text, "label: 1 of 4", are gone. That still shows hiding stops the control from drawing, without depending on the record being empty.

For graying, I'll build a root with an Image and a child with a Text, so the test covers the whole tree and not just one object. The Image starts as (1, 0, 0, 0.5). After SetGray(true) I expect every channel to be 0.299 with alpha still 0.5, which is the luminance weight on red. The Text is white, and white maps to white, so it should stay Color.white. Adding a pure green of 0.5 on top should raise only the green channel, to 0.799. SetGray(false) must restore the exact original color.

I'll compare the gray values with Unity's Color ==, which is approximate, because float arithmetic won't give exact matches. For the restore I'll use Assert.Equal, because I expect the original value to be stored and put back, not recomputed. The child's Text can't prove that the helper walks down into children, since white stays white either way.